The Bollinger Bands indicator gives the wrong bands. Its standard deviation is built from one squared difference, the first close against the window's average, and not from every close in the window. It also leaves one window too many unfilled at the end. The bands should use the true sample deviation over each full window, and every window that fits inside the data should be filled.

The loops that compute SMA, STD and the bands run i from 0 while i < Close.Count() - period. Each window covers Close[i] through Close[i + period - 1], so the last window that fits starts at Close.Count() - period and is never computed. That leaves period trailing zeros instead of period - 1, and when period equals the count nothing is filled at all. The deviation loop is a second bug. It overwrites diffsquares with a single term, (Close[k] - SMA[k])², so STD reflects one close and not the spread of the window.

I'll change all three loop bounds to <= so the last full window is included. Inside the deviation loop I'll reset diffsquares for each k and sum the squares over j from 0 to period - 1 against SMA[k], keeping the division by period - 1 for the sample deviation. Period 1 still divides by zero, and that is outside this fix. The plug-in's BB has the same off-by-one and single-term deviation, so it needs the same change, and its doc comment should say Period - 1 trailing slots and Period > Count. The test should use a period of at least 3 with windows whose deviations are known, so that both the band values and the position of the trailing zeros are pinned, and it should check that the library and the plug-in agree.